The DOM quotes built from bid/ask bars, both the open-based and the close-based variants, come out with no quote time, unlike the other creators, which stamp the bar's left time. Downstream consumers can't order or align these quotes in time. They should carry the bar's time like the rest.

Right now QuotesHolderCreatorDomFromBarBidAskOpen builds one QuotesHolder whose DomWrapper has only SymbolId and a single bid level and ask level. The bid comes from item1.Open, the ask from item2.Open, and each size falls back to Ticks when Volume is NaN. A comment there says outright that QuoteTime is left unset, unlike the other creators. The Close variant has the same gap. So these DOM snapshots carry no timestamp. That is probably the default value, which anything sorting or filtering by time would misplace.

The fix is to set QuoteTime on the DomWrapper from item1.TimeLeft, which is the bid bar, and to drop the stale comment. The Close creator gets the same treatment with bar.TimeLeft. I take the left edge because the comment ties that to what the other creators stamp. One edge case is that item1 and item2 could differ in TimeLeft if the bid and ask bars are misaligned. I still use the bid bar's time, since the pairing logic upstream is probably meant to match them. A test should check that the DOM's QuoteTime equals the bid bar's TimeLeft for both creators, and that prices and sizes, including the NaN-volume fallback, are unchanged.